The printing test only covers printing splits by hand from the results grid. It never checks automatic printing, where reading a chip with printing enabled in settings asks the operator whether to print the result and then prints it. This path can break without any test failing. Extend the test so that, with printing turned on, reading a second chip brings up the print prompt. Accepting the prompt should produce a second PDF for that chip, and the first PDF should still have the expected content.

Right now the test selects runner 1 in dataGridView1 and clicks PrintSplits_Click with the dialog answered OK. It checks that the print dialog settings are stored. Then it polls the output folder, up to 60 times at 500 ms, for the first new PDF, and runs pdftotext -layout on it to find the expected fragments for chip 777. Nothing covers the print that happens on read when Properties.Settings.Default.Print is true.

I set Print to true while still inside the UI scope. Then I use ResultTests.Read to feed a reading for chip 779 with three controls and times, answering Yes. I assert that a message starting with "Печать: Напечать результат?" shows up in ui.Messages. I match the start of the message, not the whole text, so the assertion does not depend on the rest of it.

Now two PDFs appear, so the polling has to wait until there are at least two new files rather than stopping at the first. I order them by last write time, but that order is probably not reliable, because the two print jobs may finish in either order. So I don't trust position. I pick the PDF whose plain pdftotext output contains "Номер Чипа: 777" and check the other one for "Номер Чипа: 779". The layout checks then run on the chosen file without any changes. Assert.Equal(2, …) also catches stray extra prints. The existing sleep before extracting text stays in place so the files are fully written.